Three action methods in the AdminPanelAPI.Controllers namespace each use a local variable called `userid` that never holds a user id. In two of them it holds SQL text, and in the third it holds a PNR read from the posted fields. Anyone reading or changing these methods is misled about what the value is. The variables should carry names that say what they actually hold. Behaviour must not change at all: the same queries run with the same arguments, and the same PNR goes into the bill fetch request.

Three methods are involved. The first builds a per-currency opening balance from `PINKIAIRSERVICES.DBO.FLM_TRAN`, passing "S" as the parameter value so that sold amounts count as negative. The second selects rows from `forex.dbo.ForexEnquiry` by enquiry number through `@value` and then applies each row to a card. The third loops over `myclass.PostedJson`: it takes field "441" as the PNR and field "480" as the last name, then fills a `BillFetchRequest`. In every one of them the local is declared as `string userid = ""`, even though it never stores a user. The name probably came from copying an authentication snippet, but whatever its origin, it is now wrong in all three places. In the first two methods it is handed to `user_auth.getdatafromquery` as the query text, which makes the call read as if a user id were going into a query helper.

The fix is a plain local rename in each method. In the two database methods I rename it to `query`, because that is exactly the role it plays as the first argument to `getdatafromquery`. In the bill fetch method I rename it to `pnr`, because its only use is to be assigned to `billfetch.PNR`. I considered inlining the SQL string straight into the call and dropping the variable, but renaming keeps each method's structure intact and touches less. I also leave the neighbouring locals (`EnqNo`, `cardNo`, `_dbname`, `lastname`, `Bgroup`) and the existing comments as they are. Changing them would widen a change that is meant to be purely about naming.

Since these are method-scoped locals, nothing outside the methods can depend on the old names. Within each method, I need to confirm two things. First, that every use of `userid` gets renamed: the declaration, the assignment, and the read. Second, that no other local or field named `query` or `pnr` already exists in the same scope, where it would clash or be shadowed. In the second method the assignment sits inside a nested block, so I have to make sure that block also picks up the new name. I still need to search the rest of the file for other methods that use `userid` the same way. This change only covers these three.

Behaviour should be identical, so a test should pin that down. For the balance method, the check is that `getdatafromquery` receives the same SQL text with "S" and an empty string. For the enquiry method, the check is that it receives the enquiry select with `EnqNo` and "DLF". For the bill fetch method, the check is that a posted field "441" still ends up in `PNR` and field "480" in `LastName`. A successful build is itself the main confirmation that no reference to the old name was missed.